Two tests in this suite both set up the same scenario by hand: save progress up to level 3, set one PlayerPrefs value, restart, enter campaign mode, and win the level that ends the first block. Only the pref key and value differ. I want that setup written once, so the tests read as what they check and future variants stay consistent.

Right now BeatingTheBlocksLastBossSpinsToAGiftAndDealsANewBlock and AfterTheFiveDayBonusTheBlocksLastWinStillOpensItsCompletion each repeat the same five steps. They call Player.StartPlayed(3), then set a pref, then Player.Restart(), then press UIManager.PressedModeCampainBtnMainPanel and wait 1, then Player.WinLevel(). The first sets "IsFirstGetGift" to 1 and the second sets "Day" to 5. Everything after the win differs: the wait lengths, the gold capture, and the assertions on completeBlackListPanel and StartLv. So only the shared prefix belongs in a helper.

I'll add a private static helper that takes the pref name and an int value. I'm choosing a key/value pair over a callback because both cases set a single int pref, and a callback would be heavier than needed. A short comment will note that level 3 closes the first block (1..3) and that the pref steers what happens after the session's first win, since that is why the tests differ. The order matters: the pref must still be written after StartPlayed and before Restart, so the restarted session reads it, and the helper keeps that order. Reading gold and the later waits stay in each test. No assertions change, so both tests should pin down the same behaviour as before.